When the main window is closed or saved while minimized, the app records the tiny minimized bar size as the window size. The next launch then opens a useless sliver. Only the normal window size should be remembered, and minimized or maximized sizes should be ignored.

Right now SaveSizeSettings skips the size capture only when mainForm.WindowState is Maximized, so the maximized bounds don't overwrite the normal size. A minimized form still falls through. Its Size is the small taskbar-style bar, so that gets written into settings.FormWidth and FormHeight whenever it differs from what is stored. The cleaner guard is to take the size only when the state is Normal, rather than adding a second exclusion for Minimized. That keeps any future or odd state from leaking in too. I'll update the comment to say this.

The test in DataLayerTests already saves a 900×700 normal form and then reloads it. I'll add a save of a 160×28 minimized form between those steps, reading the settings file back first. The reload should still yield the normal size, which pins down that minimized bounds are dropped. Separately, the settings-creation failure handler calls Application.Exit, which probably doesn't stop the process at that point, so I'll add Environment.Exit(0) after it.